When the desktop duplication is lost, for example after a mode change or a secure-desktop switch, and the one rebuild attempt fails, screen capture stays dead. Every later capture call just returns false until the whole capturer is recreated. Capture should recover by itself once the output is available again. That matters for long-running streaming to DeckLink output, where nobody is watching to restart it.

Today `ReinitializeDuplication` rebuilds the duplication for the same adapter and output on the existing device. If that fails, it leaves `m_outputDuplication` null. Each capture entry point (`CaptureToBuffer`, `CaptureRegionToBuffer`, `CaptureDirectToFrame`) then bails at its first check. Nothing tries again, so one transient failure is permanent. The simplest fix is lazy retry: at the top of each capture method, if the object isn't disposed and the duplication is null, call `ReinitializeDuplication` before the normal guard. The guard stays as it is, so a failed retry still returns false cleanly and the next frame tries again. I prefer this to a background timer or to retrying inside the acquire error handler. It keeps all the work on the capture thread and needs no new state.

I check `m_disposed` first so a disposed instance never rebuilds anything. The doc comment on `ReinitializeDuplication` needs updating to say callers retry. The retry runs once per frame while the output is gone, so its cost probably deserves a look. A test should null the duplication, then confirm the next capture call rebuilds it and succeeds, and that a disposed instance does not rebuild.